The battle test suite can bring a game to the battle screen for a given quest, but it gives no insight into what actually happens after the battle starts. When a battle behaves oddly (enemies not advancing, characters not deploying, the stage not progressing), there is nothing to watch. I want a test that starts a battle on quest 1010101, deploys a couple of characters by dragging them onto positions, and then logs, at intervals, the active scenes, the visible UI, and the internal battle state of every enemy and player. That way I can see how the battle unfolds over time.

Today the tests can reach the battle: ToBattle stores the quest id in the game's domain, runs StartBattle through a callback, and waits for BattleMainScene. Run advances game time, RunUntil waits for a UI element, and game.Do drives taps and the "show" and "scenes" commands. All of that only shows the UI. The battle model itself (GameStatus, stage position, summon points, enemy and player status lists) lives inside the game's AppDomain, and no test prints any of it. So when I want to know why a battle stalls, the only evidence is button text.

I plan an exploratory test. It goes to battle 1010101, waits for the MenuButton, taps OnClickBattleStartTap, and lets about eight seconds pass. Then it drags character 0 onto position 3 and character 1 onto position 2 by sending the drag-start, drag-over and drag-end taps, printing each reply. It then loops fifteen times. The first eight steps advance 0.5 seconds each and the rest 4 seconds each, so the early deployment shows up in detail and later progress more coarsely. Each step prints scenes and show output. To reach the model I need code that runs inside the game domain. The Game class keeps the domain in a private field named "domain", so I read it by reflection and call DoCallBack with a static Dump method, the same way StartBattle already runs. Adding a public accessor would be tidier, but reflection keeps this confined to the test.

Dump has to cope with BattleMainScene.Instance being null, for example after the scene ends, so it prints "no scene" and returns. Otherwise it prints the game status, position, summons, Time.time and timeScale, followed by one line for each enemy and each player. The test asserts nothing on purpose, because it is for observing behaviour. It needs System.Reflection in scope for BindingFlags, and it relies on the property names on the status objects being correct.